When the ping tool opens with targets that don't resolve, it shows the "cannot resolve DNS" message and keeps Start disabled. That part is fine. But after I change the targets to ones that do resolve and Start becomes enabled, the session does nothing useful: no paired results ever show up. Separately, stopping and starting a session again seems to run the download and upload speed measurements more than once. The form should recover fully once the targets are fixed, and each Start should measure download and upload exactly once.

Today the form's constructor checks the targets with HostsReachableForThisTest. On failure it logs the message, writes it to the ping result file, shows the box and then returns. The comment there says so directly: the return comes before the worker and timer handlers are attached. Start stays disabled, which is correct. Once the user edits the targets and they resolve, Start comes back on, but the background workers have no DoWork handlers and the timers have no Tick handlers. The session therefore produces no rows. The fix is to remove the early return, so the handlers are always attached and only Start's enabled state depends on resolution. I will update the comment to match.

The speed measurements are the second problem. I want the _downloadClient progress and completed handlers and the _bgdWorkerUpload DoWork handler attached once, in the constructor, next to the other workers. I still need to check where they are wired now. If they are added on every Start, which is probably the case, a second Start would fire each one twice and log "Download completed" and "Upload completed" twice. Keeping all the wiring in one place, run once, deals with both bugs.

If Start comes while _bgdPingtoolConsolidator is still finishing, it is probably not started again, so the new ping workers run with nothing consolidating their output. In the consolidator's completed handler I will restart it whenever any of the four ping workers is busy. I prefer that to blocking Start on the old worker. The result lists are filled from the worker threads and read by the consolidator, so those FindAll calls go under locks on _quadenexRequestsResults and _remoteRequestsResults. The code that adds to those lists needs a look to confirm it takes the same locks. In the HTTP ping's WebException path I will close the error response, because leaving it open can probably stall later requests to the same host.

Edge cases. The startup failure has to stay reachable in tests. Right now the test types a bad host after the form has opened, so it never exercises the constructor path. To make the form open with targets that don't resolve, the fixture needs a way to serve extra settings such as PingTestsURLsToTest. I will add that to the test fixture. It rewrites the site's settings file, re-reads the configuration, and restores the original afterwards, both in a finally block and in Dispose. I will use a list with one bad and one good host, because one bad target should be enough to block Start.

The tests should pin down the following. The unresolvable-target test opens the form, answers the startup message, and checks that Start is disabled. It then re-applies the unchanged targets and checks that the message appears again and Start stays off. After that it sets localhost, starts, waits for a paired row, stops, and exits. That proves the handlers are attached. The HTTP test should also show that a bare address like 127.0.0.1 is rejected in HTTP mode and that the form still runs after the URL is put back.

For the speed test, I will let a first run reach "Upload completed" and stop. Then I wait, note the log file length, start again, and wait until "Upload completed" appears after that offset. After a short settle I assert exactly one "Download completed" and one "Upload completed" in that tail. Counting matches in the log is what catches doubled handlers, which the labels alone would hide.